The view code for image-loaded handlers is hard to read. In this page the loaded image is called `image_size`, the page width is `main_w`, and a Grid is named `CarouselView`, which reads like the carousel control. Please give these clear names, consistent with the other views, without changing how the cover image and its container are sized.

When the cover image loads, OnImageSuccessLoaded casts the sender to CachedImage. It falls back to 512x512 when the reported size is zero or negative. It sets WidthRequest to the main page width and HeightRequest to that width divided by w, times h. It then copies the height onto the Grid named CarouselView. The logic is sound, but the names mislead: `image_size` is the image itself, not a size, and `main_w` is the page width. `CarouselView` is also the name of a Xamarin.Forms control type, so a comment has to explain that it means the grid. I'll rename these to `image`, `pageWidth` and `CarouselGrid`. That matches the `image` and `pageWidth` naming used in the sibling image handlers, and it lets the comment state the grid name plainly.

The grid's field is generated from its x:Name in the page markup, so that name has to change with the code or the page won't compile. I'll also search for any other references to it. The zero-size guard and the arithmetic stay exactly as they are. A check should confirm that a known image size still produces the same width and height on the image and on the grid, including the 512 fallback for zero dimensions.